The round-trip tests for the annotator repeat the same temp-file boilerplate. The fastp proteoform test writes its input to a temporary file, loads it through the annotator utility and deletes the file in a finally block. The mzIdentML tests already share a private helper that does the same work, but that helper is fixed to the .mzid extension. I want one shared way to load a single isoform view model from text, for any input extension, so each test states only its input and its assertions. Test behaviour and assertions must stay exactly as they are.

The test class has a private helper, LoadMzIdentML, that takes the file text and an ICoreInformationProvider. It writes the text to a path from TempPath(".mzid"), loads it inside a try block, and returns an IsoformViewModel. The helper body past the try line is not part of what I'm changing, so I take it as written. It probably calls GenerateIsoformViewModelsInputFile, takes the single result, and deletes the file in a finally block. Three mzIdentML tests use the helper: the PSI-MOD accession test, the N-terminal modification test, and the UNIMOD-with-custom-provider test.

FastpProteoformReachingBeforeTheReferenceStart_IsLoaded does not use it. It builds its own temp path with TempPath(".fastp") and writes the two-proteoform FASTA-like text. It calls AnnotatorUtility.GenerateIsoformViewModelsInputFile(path, provider, null, true), calls .Single(), and cleans up in a finally block. That is the same sequence as the helper, except for the extension. The duplication exists only because the helper hardcodes ".mzid".

The smallest fix is to make the extension a parameter. I'll rename the helper to LoadSingle(text, extension, provider), since the name no longer ties it to one format, and pass extension to TempPath. I considered adding an optional extension parameter that defaults to ".mzid" and keeping the old name. I prefer the explicit argument: every call site then shows which format it is loading, and "LoadMzIdentML" loading a fastp file would read badly.

After the rename, the fastp test becomes one LoadSingle call with ".fastp" and the embedded provider. Its assertion on the tuple ("MPEPTIDEK", 2) of Sequence and ProteoformViewModels.Count stays as it is. Each of the three mzIdentML calls gains ".mzid" as the middle argument. The UNIMOD test still passes its custom provider, which has psiMod21 prepended. Nothing outside this class calls the private helper, so no other file needs editing.

One thing I still have to check is that the helper's internal call uses the same arguments the fastp test used inline: null as the third argument and true as the fourth. I can't confirm that from the hunk alone. If the helper passes something different, the fastp test would quietly change what it exercises, so I'll read the helper body before relying on it. The helper also relies on .Single(), which matches what the fastp test did inline. The fastp input has two entries, but both are for P1, so they fold into one isoform with two proteoforms, and the count assertion already expects exactly that.

No new test is needed, because this is a refactor of test code. The existing assertions should pin the behaviour as they are. The fastp test must still see the reference sequence MPEPTIDEK with two proteoforms, even though one proteoform (AAMPEPTIDEK) starts before the reference. The mzIdentML tests must keep checking the PSI-MOD set id, the modification ids 46, 1458 and 21, and the start indexes 4, 0 and 4. If all four pass unchanged, the parameterised helper is behaving identically for both file types, and later format tests can reuse it.